When files are collected from a folder, the main form keeps only each file's path and forgets which chosen folder it was found under. That makes it impossible to write output that mirrors the input folder structure. The end-of-scan step also re-adds the whole found list to the grid, even though every file was already added as it was found. We want each found file to carry its root folder so output can follow the source tree. The grid should fill once, file by file, with the Act button refreshed when the scan ends.

Today OnItemFound receives only a path. It marshals to the UI thread through an ItemRetrievor.FoundItem delegate and calls AddItemToGrid. OnFindingComplete receives a string[] of every found item and hands it to AddItemsToGrid. It casts the array to object so Invoke does not spread it across params. So the grid is handed the items twice, once singly and once as a batch. At no point is it known which top-level folder a file came from. Without that root, a "mirror folder structure" output option has nothing to compute a relative path against.

I plan to change both callbacks. OnItemFound will take the root directory along with the item and store the pair in RootFolderTable. This happens before the thread check, so the mapping exists by the time the action runs. It then invokes AddItemToGrid through a plain Action<string>, because the retriever's found-item delegate no longer matches a one-string method. OnFindingComplete will take no arguments. It will only call UpdateActButton, reusing ItemRetrievor.FindingComplete as a parameterless delegate, so the object-cast workaround and its comment go away. I prefer this to keeping the batch call and having AddItemsToGrid skip duplicates. Adding items one at a time already fills the grid, and the batch pass is pure overlap.

There are edge cases to check. RootFolderTable is written on the retriever's thread, so whether it is read concurrently from the UI thread still needs a look. If it is a dictionary, Add throws when the same file turns up under two chosen roots, or when a scan is rerun without clearing it. I need to decide whether to overwrite the entry or clear the table at scan start. The retriever itself must raise these new signatures, and the delegate definitions in ItemRetrievor have to change to match.

Around this, the form gains settings that ribbon pages in the BatchPDFPro namespaces will read: overwrite, mirror, file name prefix and suffix, the previewer, the action clip manager, a TabPageChanging flag and a WorkStatus alias over Status. It also needs using directives for those namespaces. A test should scan nested folders and check three things: every file maps to its chosen root, each file appears in the grid exactly once, and the Act button updates after completion with no cross-thread exception.